When I turn on Show Stripe/Plaid and press Cancel in the Select Stripe/Plaid dialog, the program still tries to draw stripes. It should leave the layout untouched, with the stripes shown as hidden, and log no error. Cancelling should behave like cancelling.

Right now, when layer 41 is empty, the handler calls frmSelectStripe.ShowDialog(), ignores what it returns, and always goes on to ShowStripePlaidOnLayout() and RedrawTool(). After a Cancel, no stripe was picked, but the drawing code runs anyway. By then gbShowStripePlaid is already true and the button glyph says stripes are showing. I will check the result: draw and redraw only on DialogResult.OK. On any other result, set gbShowStripePlaid back to False and put HideStripe back on frmYardage.btnShowStripes so the toggle is honest. For this to work, the OK handler in frmSelectStripe has to set DialogResult to OK before it disposes itself. Otherwise it probably never comes back as OK.

I considered checking the chosen stripe name instead, but the dialog result is what states the user's intent. A test should pin down three things after Cancel: the entities are unchanged, gbShowStripePlaid is false, and no messages or error.txt appear. A second test covers the drawing code, which now deselects all before it selects layer 41. A piece left selected must not be rotated or moved along with the stripes.